Several internal helpers on Module1 are all overloads named `a`. They cover reporting an exception into the bridge's error buffer, copying a string into a native char buffer, and constructing the download, upload and shared list objects. Call sites read as `a(...)` and are hard to follow. The user-info bridge entry is exposed as `GetUserInfo2`, an odd name that tests and the sample program call directly. Each of these should be renamed to say what it does.

Today `a(byk*, Exception)` writes the error message into the bridge at offset 8 with a size of 2048. `a(char*, uint, string, uint)` copies text into a buffer, returning early when the buffer is null or the size is zero, and it terminates the string. The three pointer-returning `a` overloads allocate a handle for a new DownloadList, UploadList or SharedList inside the native struct and return the struct. Overload resolution keeps them apart, but a reader of any catch block or list-creation path has to work out argument types to know which `a` runs. I'm giving each its own descriptive name: ReportError, CopyString, ConstructDownloadList, ConstructUploadList and ConstructSharedList. I'm not unifying the three list constructors, because they write at different offsets (8 for download and upload, 4 for shared) and allocate different handle kinds. Bodies stay exactly as they are; this is naming only.

Every caller has to move. That includes the catch blocks and the description-copy paths in the other Module1 part, the three list factories, and GetUserInfo2 itself, which I'm renaming to GetUserInfo. BridgeTests and the Program sample call it by name, so they change too, along with the sample's printed labels. Other callers elsewhere in the project still need a look. The existing GetUserInfo test should keep passing unchanged apart from the call name, which confirms behaviour is preserved.